Every localized string lookup in the pay-me screens is written as lang.Get(key, new object[0]), even when the string has no placeholders. This is noisy, allocates a throwaway array on each call, and hides which lookups actually take arguments. Calls without arguments should pass only the key and keep the same displayed text. Calls that do format values should stay as they are.

In the currency and droid paths of the pay-me screen, the title and description lookups such as "PAYME_CURRENCY_TITLE", "PAYME_DROID_TITLE" and "PAYME_DROID_DESC" pass an explicit empty object array to lang.Get. The message lookup for the missing-currency case is different. It really does take arguments, namely the thousands-separated missingCredits and missingMaterials, so it keeps its array. I want the argument-free calls to read as lang.Get(key). The clean way is for Lang.Get's argument parameter to be a params array, probably in the Lang class, which changes too. A separate no-argument overload is the other option, but a params array covers both cases with one signature and leaves existing callers that pass arrays source-compatible. I still need to check how Lang.Get is declared today. If it already has params, the change here is purely cosmetic.

The edge case is a key with no placeholders. With params, the compiler supplies an empty array, so formatting behaves exactly as before. I should also check that no other Get overload taking a single string could be picked instead with different behavior. Other call sites across the project probably get the same cleanup. A test should confirm that lang.Get(key) and lang.Get(key, new object[0]) return the same string, and that keys with arguments still format correctly.